Several settings calls in the menu class still rely on omitted trailing arguments. Examples are the WinStyle read and save made when a social user is unlinked, plus similar calls elsewhere in the class. Every call should pass its full argument list explicitly, so the behaviour is clear and consistent across the class.

In the unlink path, after the SocialNoSocialUser check, the code reads the WinStyle setting with GetSettingBus. That call passes an empty default and a blank separator but stops short of the last argument. It then replaces MENU_OLD=-3 with MENU_OLD=0 when that text is present. Finally it writes the value back with SaveSettingBus, passing "SSS" and "NNN" but again leaving the last parameter implicit. Sibling code in the same partial class is also getting explicit trailing arguments: GetSettingBus calls gain a final default equal to the default value, TestConnessioneDb, IsDbValid and GetVerDB are given False, and DescrizioneProgrammaPerLog gets explicit extras. So I am making these two calls consistent with that.

I think the extra GetSettingBus argument should be "", matching the empty default already passed. I will add "NNN" as the extra SaveSettingBus argument, in line with the flags next to it. I still need to check the signatures to confirm these values match whatever the omitted defaults resolve to, so the observable behaviour does not change. The unconditional write-back and the MENU_OLD replacement stay as they are. A test should pin down that WinStyle is still read, rewritten with MENU_OLD=0 when -3 is present, and saved even when nothing changes.